When a file or zip download fails partway through, the download manager logs the error and shows an alert, but the half-written file stays on disk at the chosen path. Callers still get the path back and only check whether the file exists, so a truncated file looks like a finished download, and a retry to the same path cannot create the file because it is already there. A failed download should leave nothing behind that it wrote itself, while any file that was already at that path stays untouched.

Today DownloadToFilePathAsync and DownloadZipToFilePathAsync both open the target with FileMode.CreateNew inside a try block and copy the download stream into it. Any exception is caught, logged with Serilog.Log.Fatal, and shown through DialogManager.Instance.DisplayAlertDialogAsync. It is not rethrown. The doc comment already tells callers to check that the file exists, and that check fails for a partial write: the truncated file exists, so it counts as success. CreateNew also means a later attempt to the same path throws, so the leftover blocks retries too.

The catch cannot simply delete filePath. CreateNew throws when the file is already there, and in that case the file belongs to someone else and must not be removed. So I'll keep a fileCreated flag, set it as the first statement inside the FileStream using block, and delete in the catch only when it is true. By the time the catch runs, the using has disposed the stream and the handle is released, so File.Delete should succeed. I'll put the delete before the dialog, so the file is gone while the user reads the message. The summary should say that a file this call created is removed when the copy fails.

Edge cases: a failure while opening the stream leaves the flag false. A failure in code after the copy, still inside the try, would also remove a complete file. That is acceptable, since the caller is told the download failed. A test should force a mid-copy exception and check that the file is absent afterwards, and also check that an existing file at the path survives.